The menu item fields in the download manager have names that have nothing to do with what the items do. The fields enabled from the "downloading" and "paused" state flags are called RetryMenuItem, MinimizeMenuItem, ProxyMenuItem, FilterMenuItem, ClearHistoryMenuItem and PlayMenuItem. This makes the enable/disable logic very hard to read or check. Each field should be named after its real command, and behaviour should stay exactly the same.

The state-update routine makes two passes. The first goes over the whole list and sets atLeastOneDownloadingItem and atLeastOnePausedItem. From those flags it enables the whole-list commands. It then resets the flags and makes a second pass over the selected items only, which drives the selection commands. The logic holds up, but the target fields carry names like RetryMenuItem and ClearHistoryMenuItem. Only the flag each one is tied to hints at what it really does. From that, I take them to be the pause, stop, resume and continue commands for the whole list, and pause and resume for the selection. I will rename them PauseAllMenuItem, StopAllMenuItem, ResumeAllMenuItem, ContinueAllMenuItem, PauseSelectedMenuItem and ResumeSelectedMenuItem.

The same rename runs through the menu construction code and the other enable routines. There, for example, PlayMenuItem becomes the name of the real play command, which used to be ProxyDisableMenuItem. So the old PlayMenuItem here has to become ResumeSelectedMenuItem. If it kept its name it would clash with the new field. I still need to check the declarations and every handler so that each new name points at the right item. This is a pure rename, so the build must pass. A check that the pause and resume items turn on for downloading and paused items, both for the whole list and for the selection, would pin the mapping down.